When driving multiplayer test matches through the test host, there is no reliable way to address the current client's own player: every client's player object has the same name, so a path lookup may land on someone else's. Error replies sometimes show only a reflection wrapper instead of the real exception. The UI dump also hides partially filled images such as bars and cooldowns, so tests cannot check them.

Right now `Find` splits the path on '/' and either uses `GameObject.Find` for a single part or scans every `Transform` for a match. When several clients' players share one name in a match, that returns whichever object it meets first, which probably is not this client's player. I'll special-case a leading "LocalPlayer" segment. It resolves to `JBRoomLogic.mInstance.localPlayer`, and each later segment walks down with `Child`. The result is null if the room logic, the local player or any child is missing, rather than falling back to a name search that could pick the wrong player. A test should find `LocalPlayer/<child>` on two clients and get a different object on each.

The catch block unwraps only one `TargetInvocationException`. Calls made through reflection can nest these, so the message ends up naming the wrapper. Looping until the inner exception is null or no longer a wrapper fixes that. In the UI text dump, images are listed only by sprite name. I'll also report `fillAmount` when it is below 1, formatted invariantly as "0.00" so the output is the same under any culture. This needs `CultureInfo`, so I still have to check that `System.Globalization` is imported. A test should assert that the fill line appears for a partially filled image and is left out for a full one.